In the gallery code that shows a locked item's image, the local variable holding the instantiated prefab is named `Object`, which collides with the engine's `Object` type name and reads confusingly. It should get a clear, descriptive name with no change in behaviour.

When an item is locked, the code loads the prefab at `item.galleryItemImageLocked` through `Resources.Load` and instantiates it. It stores the result in a `GameObject` local called `Object`, then parents it to `character.transform`, zeroes its local position and sets its local scale to `Vector3.one * 2.0f`. Naming a variable `Object` shadows the type name inside that block. That makes any later use of `Object` there ambiguous to readers, and possibly to the compiler. It also breaks the usual lower-case convention for locals.

I'm renaming it to `image`, since the prefab is the locked gallery image, and updating the three transform assignments that use it. The load, parenting, position and scale stay exactly as they are. The variable is scoped to this block, so nothing else in the file needs to change. A test only has to confirm that a locked item still shows its image under the character at double scale.